On the control-data screen for a grant (Sprawozdania / Dane kontrolne), the table of rows does not behave like the report grids. An amount typed with thousand separators, such as "45 000" or "12 300,50", is not accepted. An amount that cannot be read is not reported to the user. When the object rejects a row on save, for example because a symbol is outside the classification, the table shows no error next to the offending cell, so the user cannot see what to fix. Amounts should accept spaces, bad values should produce a message, and row errors should appear at their cells.

Before saving, `ZapiszDane` asks the inner table to commit through `Zatwierdz(true)` and then calls `base.ZapiszDane()`. `Zatwierdz` calls `EndEdit()` and ignores what it returns. When a value cannot be converted to the column type, DataGridView does not commit it and leaves the cell in edit mode. The code then carries on as if the commit had worked, and the bad value never reaches the row. Decimal columns are plain text-box cells, so "45 000" fails to parse for the same reason. After saving, whatever `RowError` or column errors the object set during verification stay in the DataTable. DataGridView under Mono does not display them by itself.

I plan three small fixes inside this grid. First, a text-box cell subclass for decimal columns that removes ordinary spaces and non-breaking spaces before calling the base `ParseFormattedValue`. It gets installed in `OnColumnAdded` whenever the column's `ValueType` is decimal and the column is a `DataGridViewTextBoxColumn`, so every decimal text column picks it up without per-screen wiring. Second, `Zatwierdz` checks the result of `EndEdit()` and throws a `FormatException` with the text "Niepoprawna wartość: " plus the edited value. The existing catch then shows it in a MessageBox and returns false. The cell keeps its text, so the user can correct it in place. Third, a `PokazBledy` method copies each bound row's `RowError` into the row's `ErrorText` and `GetColumnError(DataPropertyName)` into each cell's `ErrorText`. For rows with no bound `DataRowView`, such as the new-row placeholder, it clears both. `ZapiszDane` calls it after `base.ZapiszDane()` whether or not the save succeeds, which also clears stale errors once a save goes through.

On the model side, the classification lookups can return null for unknown codes. Writing that null into the GUID columns should become `DBNull.Value`, so that verification reports a missing value rather than failing. This probably explains the "dkp_Paragraf: wartość nie może być pusta" error for an unknown paragraph. I still need to check how that message gets attached to the Paragraf column.

A test should cover this sequence. A typo like "45 00o" produces exactly one "Niepoprawna wartość: 45 00o" message, and the cell is then fixable. "45 000" and "12 300,50" are both accepted. An unknown paragraph prevents any rows from being saved and shows the error only on that row's Paragraf cell. After correcting it, saving succeeds with no further messages, and the rows come back from the database with the right amounts.